The view-state button sync in MainWindow uses the old TipoVista member names (PlantaSuperior, PlantaFrontal, SeccionTransversal, Vista3D). Other code across the project refers to the view type by its axis names (XY, XZ, YZ, D3). MainWindow needs to use the same names so that the highlighted view button keeps tracking the current view and the project builds consistently.

Right now the Select Case on proy.Vista.TipoVista branches on PlantaSuperior, PlantaFrontal, SeccionTransversal and Vista3D. Each branch checks one of two buttons depending on proy.Vista.Lado. Superior and Inferior belong to plan view, Sur and Norte to the front view, Este and Oeste to the cross section. For 3D, the button depends on whether Proyeccion3D is Ortogonal. Other parts of the project, such as the pane selectors in DrawViewWinForms, the dimension-icon labels, ViewportImportTransfer and Viewport3DView, now use TipoVista.XY, XZ, YZ and D3. They also use LadoVista values like Superior, Sur, Este, Inferior, Norte and Oeste. The old member names here no longer line up with that.

I only rename the case labels: PlantaSuperior becomes XY, PlantaFrontal becomes XZ, SeccionTransversal becomes YZ, and Vista3D becomes D3. The Lado sub-cases and their Case Else fallbacks already use the LadoVista names the rest of the code uses, so they stay as they are. The comment's rule still holds: an unlisted TipoVista leaves every button unchecked. A test should cover each TipoVista with both Lado values and check that only the expected button is checked. It should also check that D3 with Ortogonal selects the orthogonal button.